On the design stage, the down/up gesture handlers only start responding after the player clicks something in the stage UI. Experienced players in show mode, who have completed the show at least twice, should have gestures working as soon as they enter the stage step, without needing that first click. Gestures should also stop responding once the player leaves the step, so they cannot act from other steps.

Right now onDownGestureEvent and onUpGestureEvent are subscribed to TallenorSignals.DownEventSignal and UpEventSignal only from onUIClickedEvent. They are unsubscribed only in the teardown path that also drops the category, stage-over and UI-click listeners. When isSelfStep becomes true, the step moves targetHomeButton and dispatches the music category, but it never subscribes the gesture handlers. When the step is left, the else branch hides the tip and dispatches hideFeedTipHandSignal, but the handlers stay attached. For a player where showStep is true and recordStateModel.ShowCompleteTimes is at least 2, gestures therefore stay dead until a UI click, and after leaving the step they probably still fire.

I will subscribe both handlers on entering the step when that condition holds, and unsubscribe them in the else branch. Each subscribe is preceded by a remove of the same handler. onUIClickedEvent may already have added it, and so may an earlier entry into the step. I don't want the handlers running twice per gesture, and a remove costs nothing when the handler is absent. The teardown comment says the listeners are only added in onUIClickedEvent, which is no longer true, so I will reword it. A test should check several things. With ShowCompleteTimes of 2, gestures work right after entry. With 1, or with showStep false, they don't work until a UI click. Entering twice still calls each handler once per gesture, and leaving the step silences them.